In AreaObject's fade logic, the clamped 0–1 fade fraction is stored in a variable called `tmpTarget`. The name reads like a temporary target value, not the fraction of the fade that has elapsed. That makes the interpolation code harder to follow than it should be. The same unclear naming shows up in several scripts across the project. The wanted result is clearer naming with exactly the same behavior, so future maintenance of the fade is less error-prone.

In the fading branch of AreaObject's update, the code computes elapsed time since `timeStamp` divided by `targetDuration`, clamped to at most 1 with `Mathf.Min`, and stores it as `tmpTarget`. That value drives every interpolation. When `targetState` is 0, it lerps each scale object from its original scale toward zero and each particle emission rate toward zero. Otherwise it runs the reverse, from zero back up to the originals. A final check, `tmpTarget >= 1`, ends the fade. The value is plainly the fade's progress, so I'm renaming it `progress`. The existing comment about a zero duration yielding 1 then reads naturally against the name.

This is purely a rename within one local scope, so no semantics change. The clamp, the lerp endpoints, the `targetState == 0` branch selection and the completion comparison all stay as they are. The zero-duration edge case is unchanged because the expression is untouched. I'm not refactoring the duplicated branches into one lerp with swapped endpoints. That would be a behavioral-risk change bundled into a naming cleanup. The same pass renames `_tmp` to `candidates` in PathManager, `tempSection` to `emptyScore` in SaveDataManager, and `pactivated` to `activated` in AICar and Police. Those are likewise private or local names. Tests only need to confirm that fades in and out still reach the original or zero values and finish at the same time.